IsVisitUnique ignores the visit it is asked about. It counts every plan, review and assessment that links to any visit, so once the database holds more than one such link it reports false for every visit. It should report whether the given visit has at most one linked plan, review or assessment, so callers can make per-visit decisions correctly.

Right now IsVisitUnique(visitMobileId) builds three lists by filtering only on VisitMobileID > 0 for Plan and Review and VisitID > 0 for Assessment. The method then returns true when the three counts add up to at most one. The doc comment even admits the argument goes unused, so the result depends on the whole table rather than on one visit. The fix is to restrict each query to the requested visit. Plans and reviews store the visit's MobileID, so they can compare directly against visitMobileId.

Assessments store the server ID in VisitID, so I first resolve that ID with GetVisitByMobileID. If the visit isn't found I fall back to 0. The existing VisitID > 0 guard then excludes every assessment rather than matching unlinked rows. I keep the > 0 guards and the <= 1 rule unchanged, and I rewrite the summary to describe the real behaviour.

A test should give two visits one linked plan each and expect true for both. Adding a review or an assessment to one visit should make only that visit return false. A visit that isn't saved yet should still count its plans without picking up stray assessments.